The Visual Studio add-in's pipe server lets a client code editor drive Visual Studio, but three things fail today. On Unix under Mono, a client that connects between two commands gets its connection reset. There is no command to open a solution. StopDebugger never reports whether it actually detached. The client needs all three to debug plug-in code against a running Visual Studio.

The server loop creates one NamedPipeServerStream per command, with maxNumberOfServerInstances set to 1, and disposes it before the next iteration. Mono on Unix probably backs a pipe name with a single listening socket and closes it when the last server instance goes away. So between commands nothing is listening, and a client that connects in that window is reset. My fix keeps a second, idle server instance alive for the whole loop, but only when Environment.OSVersion.Platform is PlatformID.Unix; on other platforms the using takes null. That instance keeps the socket open. Because two instances now exist at once, both constructors must allow 2. I prefer this to retrying on the client, since the race belongs to the server's lifecycle.

In the dispatch switch, OpenSolution passes args to Process.OpenSolution and returns OK. StopDebugger currently calls Process.StopDebugger() and breaks without answering OK. It should parse args into Process.AttachProcessID and return OK only when StopDebugger reports true; otherwise it falls through to the same break. This needs Process.StopDebugger to return bool and Process.OpenSolution to exist, and I still need to check both. The test should cover the full round trip. IsDebugProcess answers YES, then a first stop returns true and IsDebugProcess answers NO. A second stop returns false, and OpenSolution sets the solution's full path.